Terminating the client engine releases nothing. `Terminate` is empty, so the managers and the state machine the engine built stay alive, and their timers keep firing after the engine has supposedly shut down. Termination should release everything the engine created so that no timer work continues afterwards.

Separately, `IIpInfoProvider` and `IDiagnosticsManager` can each get their own `DiagnosticsManager`, so diagnostics state is split between two objects. Both should always resolve to one shared instance.

The engine is also moving to the newer Unity package namespaces, and this wiring has to follow.

The dependency factory builds an `IUnityContainer`, registers managers, the state machine and timers, and resolves from it. It has no way to release that container. `Terminate` on the engine has an empty body, so every container-controlled singleton outlives termination, along with any timer it is running. `IDispatchTimer` is registered without a lifetime manager, so each consumer gets a fresh timer. Those timers only stop if their owner stops them.

The cleanest owner of all these objects is the container itself. I'll give the factory a `Dispose` that disposes `_unityContainer`, and have `Terminate` call it. Disposing the container disposes the singletons it owns. I prefer that to having `Terminate` resolve each manager and stop its timers by hand, which would break as soon as someone adds a manager. The transient timers are not tracked by the container, so this only works if each singleton that holds a timer stops it in its own disposal. I still need to check which managers and the `StateMachine` implement `IDisposable`. I also need to check how the container behaves if `Terminate` runs twice.

For `DiagnosticsManager`, the old comment admits that two interface registrations, each with its own container-controlled lifetime, may yield two instances. I'll register the concrete `DiagnosticsManager` as a singleton so both interfaces map to it. This mirrors what is already done for `StateMachine.StateMachine`. I'll rewrite both comments to state that invariant plainly instead of warning about fragility. The `IDiagnosticsManager` line below should then resolve through that concrete registration; I'll confirm it does.

The namespace move means `Microsoft.Practices.Unity` becomes `Unity`. `ContainerControlledLifetimeManager` now needs `Unity.Lifetime`, and other files that import the old namespace need the same switch. The interception extension using stays as it is, and I should check that it still compiles against the new package.

Tests should pin down three things:
- Resolving `IIpInfoProvider` and `IDiagnosticsManager` returns the same object.
- `IStateMachine` and `IStateTransitionNotifierProvider` share one machine.
- After `Terminate`, no timer callbacks arrive.